Saving attendance for a training event with the local data provider is unreliable. Re-saving an attendee who is already stored can overwrite their stored names and signature. Meeting photos also fail to load from stored relative paths. Re-saving attendance should change only the selection, and saved photos should load back.

Right now the attendance save loop sets each user's TrainingEventId and calls InsertOrReplaceAsync. Replace works off the primary key. Since Id is JsonIgnore'd, incoming users probably carry Id 0. So a re-save either collides with one row or replaces the stored row wholesale, and whatever names and signature were kept locally are lost. Instead, I'll look up the stored EventUser by TrainingEventId and TrainingUserId, copy over only Selected, and UpdateAsync it. If nothing is stored, I insert. Making Id AutoIncrement in the model lets new inserts get distinct keys. A blanket replace can't keep the stored fields, so a per-row lookup is the way to go.

GetPhotoBytes checks File.Exists on the raw path. Stored picture paths are probably relative, so I'll pass them through _FileManager.ConvertToFullPath first. The edit view model needs to call DataProvider instead of the REST service directly. Tests should cover three things: re-saving keeps the names and signature and updates Selected, new attendees get separate rows, and a relative photo path loads.